When appointments are exported to a calendar (.ics) file, the start and end times are written in each appointment's own stored offset. They are not converted to the machine's local time zone. If an appointment was saved with a different offset, the event lands at the wrong clock time in the calendar app. The export should show the local clock time that the app itself uses.

FormatLocal in IcsCalendarBuilder formats the DateTimeOffset directly with "yyyyMMdd'T'HHmmss" and writes no Z and no TZID, so calendars read the value as floating time. The clock digits come from whatever offset the value carries. The builder's window test (which appointments fall between FromDate and FromDate plus Days) works in the machine's local time, which the comment I am rewriting does not mention. A value stored with a non-local offset, such as UTC from a server or sync, can therefore pass the window check on one local date but print another date or hour. I'll format dt.LocalDateTime instead, which converts to the local zone before printing. I'm not switching to UTC with a Z suffix because that would change the floating-time behaviour and how calendars display the event.

A test should build an appointment whose offset differs from local and check that the DTSTART digits equal its LocalDateTime. It should also cover a case where conversion crosses midnight.